The wizard's sample fixture is being reworked so the backup looks like one taken from the target server itself. Its object IDs match the server's, and the server has one more user. The opening-page test still expects the old server user count and the old backup source name. It must match the new fixture so the wizard flow stays covered.

Today this test opens the sample, checks that the main form shows "2" users on the target server, then opens the backup. It expects "2" backup users and "4" call handlers, and a details label containing "cucsource". With the reworked sample, the backup's details name "cuctarget" and the server probably carries a third user. The other tests already refer to plain IDs like 'user-1', 'ch-1' and 'dl-2' instead of the old 'b-' prefixed ones. The assertions here would fail against that data. They describe the fixture, not behaviour, so I update the expected values rather than bend the sample back.

The backup counts of 2 users and 4 call handlers stay as they are, so only the server user count and the details substring change. I still need to confirm in the sample builder that the server really has three users. The new choose-pages test depends on this same fixture. So this test should keep pinning exactly what the main page reports for it: the counts and the source server name.